The generated test scenes leave out most of the small helpers the real game scenes carry. Tests therefore build those objects by hand at runtime instead of meeting them where the game puts them. Missing pieces include kept and editor-only objects, first-play and tutorial labels, start and no-fly markers, the HUD cash and star counters, the instructor's arrows, the intro's animated button and logo, the fitted backdrop and the vehicle-select turntable. Level 2 also needs a layout where driving alone can flip the truck and can carry water wheels into lava. Tests should be able to drive and observe all of this as a player would.

Right now the scene builder makes the loading objects, the GUI camera, the main camera, the menus, the HUD, the instructor and six identical levels. None of the view and lifetime helpers appear in them. The scene-helper test makes its own throwaway objects with StayWithMeForever, EditorOnly, DeleteTestStuff, ShowOnce, NumPlaysConditional, StartPoint and HideMesh, then checks whether they survive. That tests the components in a vacuum, not the way the scenes carry them. The driving test only reaches water wheels plus lava by teleporting the truck to x = 32 and then to x = -15, because the wheels sit ahead of the start and the lava sits behind it.

I want each helper placed where a player would meet it, and visible through the screen text. Many of them only hide or show something, so I'll add a small Label helper that makes a named object with a TextMesh carrying its text. The screen dump can then say whether it is shown. With that in place I'll add the following. The loading scene gets a kept GUIText with StayWithMeForever. GUI_MAIN gets editor_only and test_stuff labels. The intro gets first_play with ShowOnce, a Flasher on its play button and a Twister logo. Each level gets a start_point label, a tutorial_board with NumPlaysConditional and a Billboarder sign. A HideMesh label goes under the nofly box so the zone's marker disappears once.

For the camera side, the GUI camera needs to become a variable so I can hang a FixRatio backdrop under it. The main camera gains Foggy, and a sky object copies its transform through CopyCat. On vehicle select, the load spots move under a turntable that a MouseLook limited to MouseX turns. That changes the previews' parent, so the menu test that compares the preview's parent to the menu's transform must compare against loadSpots[0]'s parent instead.

The HUD needs its counters. icon_text and icon_text_star each get a MooSubText and a GUIScoreUpdate pointed back at it, with starCounter set on the star one. A spinning coin is held near the left edge by MooCamPosHorz. The failed, info, purchase and shop menus get showCoins so the counters appear where cash is spent. For the instructor, I'd rather not list every arrow by hand. Reflecting over its public fields that start with "arrow_" and giving each a GUITexture object keeps this in step if arrows are added. Whether Wire also touches those fields still needs a look, so I assign them before calling it.

For level 2 only, a hazards flag moves the water wheels to x = -8, between the start and the lava at -15. The flag also raises the kicker to 75 degrees at exit speed 13 instead of 35 and 12, so holding the throttle flips the truck. Holding reverse should then pick up the wheels and reach the lava. Other levels keep the old layout, so existing expectations on level 1 hold. An edge I should keep in mind: Label uses ?? on GetComponent, which relies on a plain null from the host's GetComponent.

The tests should pin down several things. The kept label outlives the loading scene. editor_only and test_stuff are absent at the intro, and editor_only appears on the editor platform. first_play is shown once and gone on a later intro. start_point and the no-fly marker are hidden in a level, and HideMesh removes itself. The tutorial board is gone after three plays with the tutorial finished. The play button and logo animate, the backdrop scales with the screen ratio, and the turntable follows the mouse. The instructor's arrow toggles while flashing. Driving level 2 yields "You flipped the truck!" forward and "Keep the bodywork out of lava!" in reverse.